In the virus split logic, the local variables have misleading names. The vertical gap between the two viruses is called `titleh`, and the shared base position is called `smallPos`. Neither name says what the value is for. The code should read clearly without changing how viruses split or where they move.

When a virus splits, the code spawns a new virus and computes a vertical distance: three times the height of the sprite's untrimmed bounds. It then takes the current virus position, forces x to 12, and sends this virus to y minus that distance and the new one to y plus it. The local for the distance is `titleh`, which reads like a title height. The position is `smallPos`, which suggests a small virus rather than the point both halves move from. I'm renaming them `splitOffset` and `splitPos` so the intent is obvious.

This is purely a rename of locals, so the behaviour stays identical. That covers the factor of 3, the fixed x of 12, and which virus goes up versus down. Nothing outside the method can refer to these names. It fits the wider clean-up of unclear names across the project. No new test is needed, but an existing split test should still pass: the two goal positions sit symmetrically above and below the original y, at x 12.